The log-element description converter keeps its lookup table in a static field called `__mapping`. The double-underscore name breaks the naming convention used for private members elsewhere, and it says nothing about what the dictionary holds. It maps log element names and enum values to localization resource keys. Rename the field so that it follows the usual private-field style and describes its contents. Behaviour must not change: the same names must resolve to the same resource keys, and the converter must return the same localized strings. This makes the converter easier to read and maintain.

`LogXmlElementToDescriptionConverter` has a private static `Dictionary<string, string>` named `__mapping`. The constructor fills it lazily, only when it is still null, and the whole block sits inside a try/catch. The keys are XML element names such as "Category", "ErrorCode" and "VendorVersion", information type names such as "Download" and "Log", and the string forms of `LogDataStatus.Success`/`Failed` and `LogDataYesNo.Yes`/`No`. Each value is a resource key like "localFieldCategory" or "localInfoStatusSuccess". In the conversion path the code replaces `value` with `__mapping[value]` and returns `(string)Application.Current.FindResource(value)`, again inside a try/catch.

Nothing is broken. The problem is the name. The leading double underscore does not match the usual single-underscore camelCase for private fields. "mapping" also doesn't say which direction the map runs, and that matters here because the variable `value` is reused: it starts as an element name and becomes a resource key partway through. A name that states the relationship, `_resourceKeyByName`, makes the lookup line read correctly: the value becomes the resource key for that name.

Other options are possible. I could pull the initialization into a static initializer, turn the dictionary into a readonly collection initializer, or swap the indexer for `TryGetValue`, which would avoid depending on the catch when a name is missing. All of those are real improvements, but they change structure or control flow, and each one needs its own review. The null check inside an instance constructor is not thread-safe in principle either, but changing that is a separate concern. So I'll keep this to a rename only: every access to the field, including the `Add` calls and the indexer in the convert method, uses the new name, and nothing else moves.

The field is private, so no other file can reference it, and the rename stays inside this class. I should still search the project for the old identifier in case something reaches it through reflection or a string. That is unlikely, but cheap to check. Keys and values must be copied exactly. A typo in something like "localFieldReleaseId" would quietly return whatever the catch block produces instead of the localized text. Insertion order and the duplicate-key behaviour of `Add` stay as they are.

The edge cases stay the same, because the logic is untouched. An unknown name still throws `KeyNotFoundException`, and the existing catch handles it. A key that maps to a missing resource still fails inside `FindResource`, and the same catch handles that too. Enum-derived keys still come from `ToString()`, so if those enum members are ever renamed, the table follows them automatically.

Any test should pin down behaviour rather than the field name. Converting "Category" should give the string from the "localFieldCategory" resource. The status and yes/no enum strings should give their localized resources. An unmapped name should take the same fallback path as before. Running these before and after the rename confirms nothing changed. Without a test host that provides `Application.Current`, a compile check plus a manual look at a log view in the running app will have to do.